When typing with Shift held, Shift+7 produces ';' rather than the '&' found on a US keyboard. Every other shifted digit already gives the expected US sign. Text entered in the game should match what players type, so Shift+7 should yield '&'.

The key-to-character table in the engine maps Key.D7 with shift to ';'. A comment next to it says this is intentional, "as written in this table", but nothing justifies it. The neighbouring entries all follow the US layout: D4 gives '$', D5 '%', D6 '^', D8 '*' and D9 '('. So D7 is the odd one out and is probably a typo. The fix is to return '&' for shifted D7 and to drop the comment, which otherwise keeps defending the wrong value. I am not changing the unshifted digits or the numpad cases.

In the test project I want a test that covers the whole shifted row, not just 7, so the others stay correct too. The test loops from Keys.D0 to Keys.D9 and sets _program._currentKeyboardState to a KeyboardState with LeftShift and the digit held. It calls GetCharacterForKey(k, false) for each key and concatenates the results, then asserts the string equals ")!@#$%^&*(". This needs Microsoft.Xna.Framework.Input for Keys and KeyboardState.